Building the selectable list crashes when the saved selections contain a mix of nulls and real options. Null entries should just be ignored so that the real options are still marked selected. A list of only nulls should keep falling through to the initial selections.

Right now, once `selectedItemsInList.Exists(x => x != null)` is true, each item checks `selectedItemsInList.Any(s => ((CustomItemOption)s).FieldValue == x.FieldValue)`. A null `s` gets past the cast, but reading `FieldValue` on it throws. So one valid option plus one null breaks the whole list. The all-null case is already handled by the `Exists` guard, which sends it to the initial selections. Mixed lists have no protection.

I'll add an `s != null` short-circuit inside the `Any` predicate. I'm not using `OfType<CustomItemOption>()` to filter first. That would also quietly drop non-null entries of the wrong type, and the comment above says those should throw on the cast. Keeping the explicit cast preserves that behaviour.

Tests should cover three cases:
- A mixed null/valid list marks the matching item selected without throwing.
- An all-null list still uses the initial selections.
- A non-null, non-`CustomItemOption` entry still throws.